Several role-based test classes each carry their own copy of the same setup. Each starts the session, tracks the role IDs it made, sends GenerateRole with identical arguments, asserts success, and destroys those roles on Dispose. The debug-screen tests repeat this too. The copies should be collapsed into one shared setup so the tests stay consistent and a change to role generation or cleanup is made in one place.

Today DebugScreenTests implements IDisposable directly. Its constructor calls Session.Start(), it keeps a `made` list, and its Dispose destroys the attached IMGUI components, then sends DestoryRole for each made ID and runs the loop for 0.1s. Its Generate records the ID, calls GenerateRole with the male, Facedrive, Android-tracker, rebuilt arguments, and asserts success before looking up the presenter. Outfit, camera, animation, recording and face-track tests all repeat this. I am putting it in a shared abstract base next to Session, so this class derives from RoleSessionTests and uses its Generated helper.

Ordering in Dispose matters. I override Dispose, destroy the attached components first, and only then call base.Dispose(), so the components go before their role objects and the base still runs its frames. The base also adds roles to `made` before calling, so a failed generation is still cleaned up. Generate keeps its own wait for isVisible. A run of the existing tests should show nothing has changed in behaviour.